When a user's stored height is missing or not a valid number, the health-record view should fall back to a default height (155.8 when getSex() is 0, otherwise 167.1). Today that fallback never applies, so the value it works with ends up as zero.

Both sex branches set mHeight to -1, call float.TryParse on MireDex.userInfo.getHeight(), and then check whether mHeight is still -1 before using the default. That check never fires on a bad input. TryParse always assigns its out parameter, and on failure it writes 0, which wipes out the -1 sentinel. An empty or garbage height therefore reaches the rest of the method as 0 instead of 155.8 or 167.1.

The fix is to branch on TryParse's boolean result instead of comparing against a sentinel. This is the only reliable signal, and it removes the misleading dependence on the initial value. I make the same change in both branches. One behaviour shift: a stored string of exactly "-1" used to get the default and will now stay -1. A literal "0" still comes through as 0. A test should pin down null, empty and non-numeric heights for each sex value, checking that each gets its default, and should confirm that a valid numeric string is used as given.